The GUI tests fake user keystrokes, clicks, focus loss and drag events on stock WinForms controls by calling protected Control methods through reflection. That reflection boilerplate is pasted into many test files, each copy slightly different. One shared way to raise these events would keep the tests short and consistent.

In this file, the Key helper picks MetaXPathBox or InstanceXPathBox and then calls Control's non-public OnKeyDown by name through GetMethod with NonPublic | Instance. Other test files repeat the same call. A couple of them already have their own private Raise helper, and those copies differ: one passes a parameter-type array to GetMethod and one does not. The copy without the array takes the method by name alone, which probably breaks with an ambiguous-match error if a name is ever overloaded. I want one static helper in the test namespace that looks the method up by name and by the runtime type of the EventArgs. I also want a companion helper for the Tab-through-ProcessCmdKey dance, which two tests write out in full.

In this file the work is small. Key calls the shared Raise with OnKeyDown and a KeyEventArgs, and the System.Reflection using goes away because nothing else here needs it. That using should be removed in each file only after checking that no other reflection use is left in it. Since the existing tests already cover key, click, focus-loss and drag paths, they should keep passing unchanged. That is the check that matters. One thing to confirm is that every EventArgs type passed in can be assigned to the parameter type of the target On… method, because the lookup would otherwise return null.